When the flashcard source picks the next word from the text, it sometimes offers a word that should not be added. It also marks the words up to that sentence as handled even when no card comes out, so those words are skipped. Only permissible words should be offered, and progress should advance only when one is.

Right now, once a word qualifies, the loop first calls VocabPageViewModel.ShouldAddToList. It then calls SetAddedWordsUpToSentIdxToMax(sentIdx) straight away, before building the FCItem and before checking CanDisplayItem(FCMode.Text). If the item can't be displayed, the sentence index has already been pushed to the maximum, so later lookups probably skip past words that never became cards. The permission check, AddItemIsPermissible, is never consulted on this path at all, so items that other paths would reject can still be returned.

I'll require both CanDisplayItem and an awaited AddItemIsPermissible(ret) before returning. I'll also move the SetAddedWordsUpToSentIdxToMax call inside that branch, so progress advances only when a card is actually handed out. If either check fails, the loop just continues to the next candidate. The ShouldAddToList call stays where it is. A test should check two things. First, a rejected word does not advance the added-words index. Second, the next word in the same sentence can still be returned.